Two problems in this helper class. The launch-velocity helper only bails out when the launch line passes below the target. When it passes exactly through the target, the calculation still runs and divides by zero. Separately, the Decrypt helper leaves its key-derivation and cipher objects undisposed on every call. Both cases should be handled cleanly.

In the velocity routine, `targetDir.y` is set to `xz * tan`, and the comment already says the denominator is zero or negative when the launch line does not pass above the target. The guard is `targetDir.y < y`, though, so the equal case falls through to the formula with a zero denominator. Making the guard `<=` sends that case into the existing early branch instead of adding a separate check later. A test should use a target that sits exactly on the launch line and assert that the early branch is taken rather than an infinite or NaN result.

In Decrypt, `Rfc2898DeriveBytes`, `AesManaged` and the transform from `CreateDecryptor()` are never disposed. I'll use `using` declarations, and hold the transform in its own variable so it is released too. Disposing the `CryptoStream` probably closes `ms` as well. `ms.ToArray()` still works on a closed `MemoryStream`, and an explicit close later in the method is harmless a second time. A round-trip decrypt test should confirm the output is unchanged.